When a player levels up partway through free spins, the level-up dialog can appear on top of the bonus. That happens during the free spins overlay, the bonus celebration, the pick bonus dialog or a big-win display, and it interrupts the presentation. The level-up dialog should wait until those displays close and then show. The free-spins test should prove this.

The reel slot scene builds the free spins overlay, the "BONUS!" celebration, the pick bonus dialog and the jackpot texts. Nothing stops the level-up flow while any of them is up, so a level gained mid-bonus probably shows its dialog straight away. I'll attach blockers to those objects in the scene setup. The overlay, celebration and pick dialog each get a WhileActiveLevelUpBlocker, and each jackpot object gets a BigWinLevelUpBlocker. Each display then holds the level-up back for as long as it is shown. I prefer this to special-casing each listener, such as BonusListener or SlotFreeSpinner, because each display makes its own claim.

FreeSpinsPlayByThemselvesPauseForABonusThenEnd is the test to extend. I'll start the player's EXP at ExpManager.ExpForNextLevel - 3, so the 3 XP arriving as the bonus starts brings level 2. The existing XP-sum assertion already allows for levels gained. The test must pin two things. LevelUpInitialDialog(Clone) is absent when the overlay stops being visible. Once BetCompleteEvent has fired, the test waits for that dialog to appear, so the dialog is deferred rather than lost. The exception count must stay at zero.